The formation screen's code is hard to read, and its names mislead. The drag handlers for equipment slots call their tile box a "card box". The step that collects equipment per position calls the tile box it finds a "file box". Every socket listener wraps the shared JSON converter instance in a cast that adds noise.

I want this file cleaned up so that names match what they hold and the converter calls read plainly. Behaviour must not change at all: highlighting, equipment assignment and result handling stay the same. Sibling screens are getting the same treatment.

Today the formation MonoBehaviour mislabels its objects in two places. `EquipBox_DragEnter` and `EquipBox_DragLeave` fetch a `TileBox_MB` component but store it in a local named `cardBox`. They then toggle `SR_BR_2` on it. DragEnter turns it on only when the component exists and `SR_BG` is not active. DragLeave turns it off whenever the component exists. Further down, the code that builds each battle character searches `_FTileBoxCreator.GetAll()` for the single box whose "Position" matches and whose "Data" is non-null. It stores that result in `fileBox`, which is almost certainly a typo for tile box. Anyone reading these methods next to the card-related code elsewhere in this class would reasonably assume the wrong kind of object is involved.

The second problem is in the socket listeners: `L_P`, the level play result coroutine, `C_B`, the challenge battle result coroutine, `BS_P`, `BS_BR`, `A_SF`, and the arena start-state handler. Each one writes `((JSONConverter)ZGCJSONConverter.Instance).ConvertTo<T>(command.Data)`. The cast is probably redundant, because `Instance` likely already exposes `ConvertTo<T>` through its declared type. I still need to confirm that by checking the declared type of `ZGCJSONConverter.Instance`. If `ConvertTo` is declared in a way that makes the cast choose a different overload or hide a member, dropping it would change which method gets called. That is the one thing that could turn this cleanup into a behaviour change.

I'll rename the locals to `tileBox` in both spots and drop the cast at every `ConvertTo` call site in this file. I could introduce a helper wrapping the conversion, since the same pattern repeats eight times. But that adds a new name to learn and hides the target type at each call, for little gain. The sibling files being tidied alongside this one, such as the trading search screen, simply drop the cast too, so matching that keeps the codebase uniform. Renaming `fileBox` to something more descriptive like `equipBox` was another option. However, `tileBox` matches both the component type `TileBox_MB` and the creator `_FTileBoxCreator`, so it is the most honest name.

The edge cases are mostly about name collisions. In the formation loop, the new `tileBox` local sits next to a lambda whose parameter is `ib`, so there is no clash there. I still need to look over the whole enclosing method for any other `tileBox` declaration in an outer or sibling scope, because C# rejects shadowing a local. The drag handlers take only `go`, so nothing conflicts there. The null checks stay exactly as they are, so a drag over a non-tile object still does nothing. The `SR_BG` guard on enter is untouched.

Nothing outside this file should need to change, since all the renamed identifiers are locals. The listeners still assign into the same `GameData` fields (`DLevelPlayResult`, `DChallengeBattleResult`, `DBossPlayResult`, `DBattleTeamStatus`) and still check `IsSuccess`. If any other file relies on the cast for reasons I haven't traced, that would show up as a compile error, not silently.

A test, or at minimum a manual check, should pin down that the project compiles. Dragging an item over an empty equipment tile should still light `SR_BR_2`, and leaving should clear it. The formation sent to the server should still carry `EquipID` and `EquipmentID` from the tile at the matching position. Each listener should still deserialize its payload into the same result type and branch on `IsSuccess` as before.